The comments above the framework tests still start with job tags such as "J44:", "J45:", "J46:", "J47:", "J48:" and "J49:". Those tags mean nothing to someone reading the test file. One of them, J47, is even used for two unrelated tests, the popup blur and the camera shake. The comments should just say what each test checks, in plain words, with no job numbers. The account tests should get the same treatment, and so should any test strings that carry a tag. That way the suite reads on its own, without an outside list of jobs.

Right now each explanatory comment in FrameworkTests opens with a job label. "J44:" and "J47:" sit on the popup and blur test, "J45:" on the BGM mute test and "J46:" on the touch input test. "J49:" is on the AES/RSA round trip, "J48:" on the bundle uploader and a second "J47:" on the camera shake. After the label, each comment already gives a clear description of what the test asserts. So the label adds nothing a reader can use, and the reused J47 is plainly confusing.

The simplest fix is to drop each label and capitalise the sentence that follows. The first comment has two labels in it, J44 at the start and J47 in the middle. It needs a little more care. "J47: the first popup" becomes "The first popup", so the two behaviours still read as two sentences. I considered changing the labels into something meaningful, such as a feature name. But the test method names, like CameraShakeSwingsAndReturns and BundleUploaderPostsToS3, already do that job. A second naming scheme in the comments would just drift out of date.

This is not limited to one file. AccountTests has the same habit, with "J6"–"J11" on the file header and on each test. One comment there carries two labels, "J8/J3". The crash-file test also logs and then checks for the literal "J10 crash line". I'll change that in both places to a neutral text like "test crash line". The LogError call and the Assert.Contains have to match exactly, or the crash upload test breaks. Other test files probably carry these tags too, and they still need a look with a search for the "J<number>:" pattern.

No behaviour changes here, because the edits are to comments and one test string only. The one real risk is the crash-line string, and the existing crash upload test already pins it down. That test checks the uploaded file contains the logged text, so it only passes if the log and the assertion agree. The framework tests need no new test. They should simply still build and pass as they do now.